The bar-loader function and the code around it are full of explicit `(int)` and `(uint)` casts on parameter identifiers, status thresholds and default values. Every read or write of a FANUC parameter has them. The casts add nothing, make long calls hard to scan, and hide which identifier is actually being passed. I want these call sites to pass the named identifiers directly. Every setting must be read and written with exactly the same IDs and values as now, and every comparison must behave as it does today. This is a readability cleanup with no change in behaviour.

Today the bar-loader function reads its tolerance with `GetNumericValue`, passing `(uint)VariablesInFANUC.Parameters` and two `(int)`-cast copies of `BarLoaderPartLengthError`. It takes the absolute value and compares it with `(int)StatusChangePartLengthErrorError.Default`. When that tolerance is exceeded, it writes end-bar position, working feed, torque, part length error, test part length and test cutting. Each value comes either from the function's own parameter or from the stored parameter, and each `VariableValue` is built from an `(int)`-cast identifier. `DefaultOperationValues` repeats the pattern many times to sum start-push, safety and ToM positions into `StandardSweepPartPosZ`.

None of these casts change a value. They exist only because the identifiers used to need converting to the API's integer types. Other places in the project are being cleaned up the same way: the collet-length setup, the ejection function's `Constants.VALOR_UNO` and `Constants.NONE`, the tool-change defaults and `VAR_TYPE.UCS`. So I want every call site here to pass the identifier as it is. This probably depends on the identifier types now converting implicitly to the parameter types that `GetNumericValue` and the `VariableValue` constructor take. I still need to check exactly how that works for `VariablesInFANUC.Parameters`, which was cast to `uint`, and for the `TMCISOLanguageBaseVariables.Parameters` members. If any of them still fails to convert, the build will catch it.

I could add helper wrappers that hide the casts, but that adds another layer of indirection for no gain. It is simpler to pass the identifiers straight to the existing calls. I will only remove casts that convert an identifier. Casts that truncate a computed double must stay, such as `(int)l_Variable.Value` and `(int)` on `GetCSTOPParameterValue`'s result. Removing those would change the result type or fail to compile.

A few edge cases need care. The threshold comparison mixes a double with what becomes an integer identifier. The implicit widening keeps the strict `>` against the same whole number, so the comment about comparing against a whole number stays accurate, although its mention of an enum cast should be reworded. The retraction check compares a double with `1` and is untouched. The rest of the flow must stay in the same order and keep its asymmetries. `DefaultTorqueValues` still runs before the stored torque is read. `DefaultOperationValues` still runs before the stored end-bar position is read. `Math.Abs` stays on feed, torque and length error, and stays off end-bar position and the two integer parameters. The paired X/Z identifiers in `DefaultOperationValues` are easy to mistype, so I will check that each pair stays matched. That covers StartPushLimit, ToMStartPushLimit, InitialSafetyStart, InitialSafetyTom and PartRetraction, each counted once in the sum.

Something outside this file has to change for it to work. I still need to check that every call site using these identifier types across the project keeps compiling and stays consistent, since the other converted files depend on the same types.

A test should pin down the behaviour, not the syntax. With a stored part length error at or below the default threshold, nothing is written. With the error above it, each of the six settings gets the same ID and value as before. Explicit parameters are stored, with the absolute value where it applied. Missing parameters fall back to the stored values. When no end-bar position is given, `StandardSweepPartPosZ` equals the summed limits, and the retraction offset is added only when the flag is exactly 1.